The rotating orb tower's projectile hits deal different damage from what was reported beforehand. Each hit rolls fresh damage and crit instead of dealing the incoming damage noted on the target. The target's incoming-damage bookkeeping then goes wrong. Each hit should deal exactly the damage that was announced.

Right now, when the orb fires, a Damage is built for last_target and recorded through incoming_damage_tracker.NoteIncomingDamage. The projectile callback, though, calls OnEnemyHit(e), and that builds a brand-new Damage from strength with its own RollCrit(). So the tracker carries an amount that is never actually dealt. Crit and strength can also differ between the note and the hit. The noted entry is probably never taken off the tracker either, and targeting that relies on predicted health will misjudge this enemy.

I'll have the lambda capture incoming_damage and pass it into OnEnemyHit, which then calls DealDamage on that object and hands it to TriggerOnHit. Dealing the noted damage should also take it off the tracker, so I don't need separate cleanup; I should still confirm that in DealDamage. The is_active early return stays the same, but then the noted damage is never dealt, and I should check whether the tracker entry is cleared in that case. A test should assert that the damage applied equals the noted amount, crit included.